The continuation sheet for reference drawings names its layout source, title and insertion point through a symbolic sheet key instead of the plain sheet number that the other report sheet classes use. It should point directly at sheet 32, so the sheet builds consistently with its siblings and still lands right after the reference drawing sheet.

The constructor of ReportSheetOf_32 passes Constants.SheetNo.ReferenceDrawingsA to GetSheetName twice, once for BaseSheetName and once for InsertAfterSheetName. It also passes it to GetTitleName together with the "continued" string. The sibling sheet classes are moving to literal sheet numbers. ReportSheetOf_37 already calls GetTitleName(37, ""), and ReportSheetOf_24, _08 and _40 now use numbers too. The symbolic key probably no longer fits how these sheet names are looked up. I will use 32, the sheet's own number, in all three places. I will not keep or add a named constant, so that this class matches the others.

The behaviour should stay as it is. The base sheet and the insert-after sheet are still the same sheet, as the existing comment describes. The ERV prefix on the "continued" title and the index names built from SystemName are untouched. A test should check that the generated sheet takes its layout from sheet 32 and is inserted right after it. It should also check that an ERV system gets the prefixed "continued" title.